Across the ZabitaRuhsat service classes, the same kinds of operation are written with different enum member names. Id assignment through VtIslem.VtDorlezaId uses ArtirmaliId, StandartId, KentMax, SadeceId and others. Delete logging uses Silme, Sil, KentSil and VERITABANI_LOG_DELETE. The code should use the consolidated names consistently so that readers and the shared database layer agree on one vocabulary.

In this class, the insert for RHGIDASICIL calls VtIslem.VtDorlezaId with KentIdIslemTuru.ArtirmaliId and passes YILI and KODU as key columns. The helper then assigns the code within the year, and the returned code replaces the posted one. The delete path logs with VtIslemTur.Silme. Sibling classes use other names for what look like the same two modes. One is an id with an incremented key, used by the YILI/KODU or KODU-keyed inserts. The other is an id alone, used by inserts that pass null keys, like the visa table. Delete logging is likewise named several ways. I'm aligning on IdArttirKeyArttir for keyed inserts, IdArttirKeyYok for key-less ones, and VtIslemTur.Delete for deletion logs.

For this file, the keyed insert maps to IdArttirKeyArttir. The comment above it has to change too, since it names the mode. Behaviour should be unchanged, but I still need to check in the BelmeRo enum that the new member really assigns the code within YILI and KODU the way ArtirmaliId does. A test should insert a record whose code is already taken in the same year and confirm the returned code replaces it. A second test should confirm the delete log records the Delete operation.